The level-up test in the decor scene only covers a single shop purchase that crosses the threshold on its own. Experience earned earlier by crafting a decor item, shown in a window over the craft window, should carry over and add to later purchase experience, so that the combined total triggers the level-up window. The test should cover that path.

Today the test loads the decor scene directly, puts the player at level 11 exactly 30 experience short of level 12, buys Armchairs #1 for 30 experience through the shop, and waits for WLevelUp. A single purchase closes the gap, so nothing checks that experience from another source stacks with it. I want a second source in the flow: the player sits 260 short, crafts Wall Lamp #9 (230 experience), dismisses the WPremiumDecor popup that appears over the craft window, closes WCraft, and only then buys the armchair for the last 30. The level-up should fire only on the purchase, after the craft's experience has been kept.

To make the craft possible I read the materials from Craft.Instance.Rows[1]._Material_Idx, where each entry has the form "id:count", and add them to Data.itemCollection rather than hardcoding item ids. OpenCraft probably takes care of getting into the scene, so the explicit LoadScene and Loaded calls may go; that still needs checking. The coins top-up stays at 300, the craft click passes 300 as well, and gems are still read before the actions so the existing gem checks remain valid. The test should confirm that WLevelUp does not appear after the craft alone and does appear after the purchase.